Users want to start a new test run from an existing one, such as a retest in another environment with only the failed test cases, and without carrying over results. Today, copied variants would point back at the earlier run's variants instead of at the test plan's template variants.

When a planned test case variant is copied into a non-template case, `TemplatePlannedTestCaseVariantID` is set to the source's own `ID`. That is right when the source is a plan template variant. When the source is itself a variant inside a run, as it is once runs are cloned from runs, the copy would link to the earlier run's variant. Each retest would then add another hop away from the plan. The fix keeps 0 for template targets. It uses `ID` when the source `IsTemplateContext`, and otherwise passes on the source's own `TemplatePlannedTestCaseVariantID`. That way every run variant keeps pointing straight at its template.

The rest of the feature goes around this. It needs a clone entry point with modes for all, failed-only, none, and bug-tracker-feedback cases. It also needs an optional filter on the unit's `CopyTo` that drops units left empty. A test should clone a run where one case failed and check three things: only that case comes over, its result is empty, and `TemplatePlannedTestCaseVariantID` equals the plan variant's ID. It should also check that the new environment is set and that the no-test-case mode copies nothing.